Selecting elements in the active view only picks up elements from the host document. Elements that live in linked Revit models are ignored, so an elevation exported from a host model with links misses linked walls and fixtures. Callers need a way to choose whether linked elements are included, and the default must keep today's host-only behaviour.

Today `Util.SelectedElements` takes the active view and returns only host elements. A `RevitLinkInstance` in the host document is either skipped or treated as a single element, and its `LinkDocument` is never walked. I want callers to say which side they want through a `HostOrLinked` argument. `Document` keeps the current result, and `Both` also gathers elements from each link instance's `LinkDocument`. I prefer this over a plain boolean because the enum names the intent at the call site. It also leaves room for a links-only option later without another signature change. Existing callers that pass nothing should probably still get host-only elements, and I need to check each of them.

The test fixes the counts. It builds `Model.Build()` and adds a link whose `LinkDocument` is a second `Model.Build()`. With `Document` the result should be 3 elements, and with `Both` it should be 6, which is the host plus one full copy. That means the link instance itself must not be counted as an element, and links must not be followed recursively. The test fakes, especially `RevitLinkInstance`, `doc.Add` and `LinkDocument`, probably need support for this, and I have to check them.